MainCompactPage listens to the shared toolbar item list for its whole lifetime, and the subscription made in the constructor is never removed. Every page instance ever built stays hooked to the shared collection. That keeps old pages alive and runs their handlers on every toolbar change. The page should listen only while it is on screen. It should also pick up the current toolbar items when it appears, instead of showing a stale copy left from its last visit.

Right now the constructor attaches an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged. That lambda checks IsVisible and, when the page is visible, copies the shared list into the page's own ToolbarItems. The singleton from ToolbarItemsViewModel.GetInstance() outlives the pages, and an anonymous lambda cannot be unsubscribed. So every MainCompactPage stays referenced by the shared collection and keeps receiving events. The IsVisible check hides the symptom but does not release the page. A hidden page also misses changes made while it was away, so on return it shows whatever it copied last, until something else in the list changes.

I will store the handler in a field built in the constructor. I will attach it in OnAppearing and detach it in OnDisappearing, after the save and write items are removed from the shared list, so this page still reacts to its own cleanup. In OnAppearing I unsubscribe before subscribing, so appearing twice without a disappear in between cannot double-attach. I then call the handler once directly, with the list as sender and null event args, to sync the current state. The handler body must tolerate null args; I still need to check it does not read e. A test should check that a disappeared page no longer changes when the shared list changes, that appearing twice gives a single subscription, and that a page shows the current items right after appearing.